Ability code such as the pull attack still spells the simulation state as ActorState.State.Calc. That qualified form no longer fits how the state enum is meant to be referenced across the project. Every ability should refer to it the same short way and behave exactly as before.

In the pull attack, the state enum is qualified through ActorState in three places. Two are GetActorsAtCoord calls: one checks that the target coord is empty, and one collects the actors around each area coord. The third is the IsTargetable check used when filtering those actors. Other abilities like sonic shock, tackle and drop down use the same qualified form. The enum is probably moving out of ActorState, or at least being used unqualified everywhere. Either way, each reference has to become State.Calc or State.Active in every ability, not just this one. I could add a using alias per file, but that keeps two spellings alive, so I'd rather do the plain rename.

The one thing to check is that nothing in AbAttack or its bases defines a member named State. If it did, it would shadow the type and quietly change what State.Calc means. There is no behavioural change intended. A test should confirm two things: the pull attack still returns no steps when the target coord is occupied, and it still skips Owner and untargetable actors in the area.